The real-time panel's device grid lists every radio siren slot, numbered 1 up to the maximum, whether or not that siren is programmed in the panel's configuration. Wired sirens and satellites are already filtered by their configuration, so the radio siren rows stand out as noise. They show empty status cells for devices that do not exist, and installers can mistake them for real sirens. The grid should list a radio siren only when the EEPROM configuration says it is programmed. The existing test should check that an unprogrammed radio siren no longer appears.

Right now the peripheral list adds wired sirens only when their bit is set in `bmp_sirene`, and satellites by their type. Radio sirens, though, are added for every index below `MAX_SIR_WL` with no check at all. In the test setup the controller's status has only radio siren 1 of the radio sirens reporting low battery. Even so, the grid shows "Sirena radio 2" with an empty status. That row is the symptom.

A radio siren has no bitmap of its own. What marks one as programmed is a type byte stored in the sensor data, placed right after the radio sensors block, at offset `DIM_SENSORI_WL + i`. So I plan to read the array once through `GetDatiSensoriAsArray()` before the loop and add a siren only when its type byte is non-zero. I'll check the array length first, so a short or uninitialised buffer just skips the siren instead of throwing. I'd rather not infer presence from the real-time status record. A programmed siren with no alarms would look exactly like an absent one, so the configuration has to be the source of truth, as it already is for wired sirens. I'll add a comment explaining where the type byte lives, because that offset isn't obvious.

In the test I call `InitDatiSensori()` and then write a non-zero type (0xc1) for radio siren 1 only, leaving siren 2 at zero. The expected rows become wired siren 2, radio siren 1 and satellite 3. The status checks move accordingly: two plain rows, then the satellite's battery and voltage text at row index 2. The fuse assertions after that should be unaffected.